The file-watch helpers in the shared FileWatch namespace use parameter and local names that don't say what they hold. The sort comparer takes `xx` and `yy` and parses into `OutValue1` and `OutValue2`. The directory-watch setup hands back its watcher through an out parameter called `_fsw`, which looks like a private field. These names make the code harder to read and review. Rename them to clear, conventional names so the comparer and the watcher setup read plainly. Sorting order, event handling and what callers get back must all stay exactly the same.

Right now `FileSortDelegate` takes two `WatchFile` values named `xx` and `yy`. It parses each one's `LastWriteTime` with `TryCulturalParse` into `OutValue1` and `OutValue2`. It returns 0 when the two are equal, -1 when the first is later, and 1 otherwise, so newer files sort first. The doc comment above it already explains this with x-versus-y wording, and it notes that only whole seconds count because of the string round trip. `InitializeDirectoryWatch` builds a `FileSystemWatcher` on `CaptureDirectory` and returns it through an out parameter named `_fsw`. It then sets the notify filter, hooks the Deleted, Created, Changed, Renamed and Error handlers, and turns on raising events.

Nothing here is broken; the problem is readability. The underscore-prefixed `_fsw` looks like a member field, even though it is a parameter the caller owns. The doubled letters and numbered `OutValue` names tell the reader nothing. I'll rename the comparer's parameters to `x` and `y`, which matches the usual shape of a Comparison delegate. The parsed times become `xTime` and `yTime`, and the out parameter becomes `watcher`. I am deliberately not restructuring anything. The code invites some tidying: the Created and Renamed handlers have odd extra brace blocks, the loop counters are named `ii`, and the Error handler is empty. Mixing those changes in would make it harder to confirm that behaviour is untouched, so they wait for a separate change. The `CaptureDirectory`, `formObj`, `dataSource` and `filelist` parameters also keep their names here.

In C#, renaming parameters matters to any caller that passes them by name. A call like `InitializeDirectoryWatch(..., _fsw: out w)` would stop compiling. I need to search the solution for named-argument uses of `xx`, `yy` and `_fsw` and update any I find. Positional callers and method-group uses such as `list.Sort(FileSortDelegate)` are unaffected. No use of the watcher inside the anonymous handlers has to move to the new name, because C# does not let anonymous methods capture an out parameter at all. I should check that no handler body refers to `_fsw` directly.

The edge cases keep their current behaviour. If `TryCulturalParse` fails, the out value presumably ends up as its default. Two unparseable times then compare equal, and a failed parse probably sorts after a valid one. Times that differ by less than a second still return 0. I am not changing any of this, only the names involved.

A test should pin the comparer's contract so the rename can be checked. A 10:05 file against a 09:00 file must give -1. The reverse order must give 1. Identical whole-second times must give 0, and times differing only in sub-second parts should also give 0, matching the comment. For the watcher, a test can call `InitializeDirectoryWatch` on a temp directory and assert three things: the out value is non-null, `EnableRaisingEvents` is true, and the notify filter is unchanged.